Pasting tab-separated rows into the lot import mangles any cell that contains a semicolon. The semicolon is treated as a column separator, so "P;4" shifts every value after it. A row with too few cells is not handled properly either. Tab-separated text should keep its semicolons. Semicolon splitting should remain only as a fallback for lines that contain no tabs. Short rows should be reported as validation errors instead of breaking the import.

Today ValidateData splits every clipboard line on both '\t' and ';' at once. A semicolon inside a tab-delimited cell therefore creates an extra column and misaligns the values against BindingProperties. The loop also indexes strings[i] for every binding property without a bounds check, so a row with fewer cells than properties probably throws instead of giving a clean validation error. I will split on tabs first. I fall back to ';' only when the tab split gives a single piece and more than one property is bound, which keeps the semicolon-only paste that the comment describes.

Missing cells become an empty string, so TypeHelper.ChangeType rejects them through the existing error path. Two more fixes go with this. _isValid is reset at the start of ValidateData, and the clear routine also drops _dataLines, _addedObject, _modifiedObjects and _isValid, so state from an earlier paste cannot leak into a later one. Tests check that "P;4" survives as the Shortcut of a single ImportLot and that a row with a missing Quantity fails validation.